The puzzle reward animation code in the PuzzleAnima class is hard to follow because of vague names. There is a reset helper called "Reset2", which does not say how it differs from the ordinary reset. Several methods also name their instantiated copies "gm1", which does not say whether the copy is a puzzle piece or a coin. Please rename these so a reader can tell what each thing is and what each reset does, without reading the bodies. Behaviour must stay exactly the same. This is a readability cleanup only.

PuzzleAnima runs the reward animations. The piece unlock animation instantiates `orignalPieces`, parents the copy under `Piece`, zeroes its local position, sets its scale to one, and then tweens `Piece` and `Flash`. `GetCoinAnimation` and `GetFailAnimation` both call `Reset2()` first. Each then instantiates the passed-in `coin`, parents it under `Piece`, keeps the source's local scale, and tweens the copy's first child's RectTransform along with `Flash` and a rotation of `Piece`. In all three places the local copy is called `gm1`, which tells a reader nothing. `Reset2` starts by cancelling tweens on `Piece` and `Flash`. The name suggests it is a second version of a reset, not a different kind of reset.

The need is naming, not logic. From how the coin and fail paths use it, `Reset2` is probably the reset that leaves the puzzle board alone, since those flows do not show a board. I'll rename it `ResetWithoutBoard` so the difference from the main reset is clear at the call site. I still need to check the rest of its body to confirm it really skips the board before I commit to that name. For the locals, `pieceCopy` fits the instance made from `orignalPieces`. `coinCopy` fits the instance made from the `coin` parameter. I'm keeping `coinCopy` in `GetFailAnimation` too, because that method takes a parameter literally named `coin`. Renaming that parameter would be a wider change than I want here.

I considered a more ambitious option. The coin and fail methods are nearly identical, and I could merge them into one helper or give `Reset` a flag. I'm not doing that now. It changes structure, it risks subtle differences in the parts of those methods I'm not touching, and it mixes refactoring with renaming. The misspelled `orignalPieces` field is also left alone. It may be serialized or referenced elsewhere, so renaming it could break scene or prefab bindings.

The edge cases are about references. `Reset2` is not public, so callers outside the class are unlikely, but I should still search the project for any other caller, string-based invocation, or SendMessage use of the name before renaming it. The locals are method-scoped, so renaming them cannot affect anything outside. I must rename every use inside each method, including the `LeanTween.scale` call on `GetChild(0)`, or the code won't compile. Nothing else in the project should need to change, and the Unity serialization of public fields is untouched.

Since this is behaviour-preserving, there is no new behaviour to test. A test or a manual check should confirm three things still hold. The coin and fail animations still spawn their copy under `Piece`, scale its first child to one over the transition time, and then show `TouchToContinue` when the rotation completes. The piece animation still parents its copy with zero local position and unit scale. The project must compile cleanly, which catches any missed reference to the old method name.